Language labels in the menu stay subscribed to the menu manager's language-changed event after they are destroyed. When the language changes later, the manager still calls labels that no longer exist and keeps them referenced. Destroyed labels should stop receiving language updates.

Today LanguageLabel looks up the object named MenuManager in Start and adds menuManager_LanguageChanged to its LanguageChanged event. Nothing ever removes that handler, so the existing comment is accurate: the manager keeps the label alive through the event. Once a label is destroyed, for example when its panel goes away, a later language switch still invokes the handler on the dead component. The handler probably touches the label's text component, which would then fail on a destroyed object.

The fix is to unsubscribe when the object is destroyed. OnDestroy pairs naturally with the subscription in Start. I'm not using OnDisable because a label that is only hidden should still pick up the new language when it is shown again. I'll guard the removal with a null check on menuManager. Start may never have run before the label is destroyed, and the manager may already be gone during scene teardown. The comment in Start needs updating to match. Update stays an empty stub. A test should destroy a label, then raise a language change and check that no handler runs on the destroyed label and nothing is logged.